The "Renovar online" button on the activation screen only works correctly when the calling thread has a Windows Forms synchronization context. If the screen is shown before the application's message loop is running, or from a test, the code that runs after the server replies executes on a pool thread and touches controls from there. The test even has to install a context just to make the screen behave. I want the server's reply to update the screen on the UI thread in every case. This must also hold if the form closes while the request is still in flight.

Today the button's Click handler is an async lambda that awaits `AtivarOnline`, which in turn awaits `AtivacaoOnline.AtivarAsync`. Everything after that await shows the message through `Informar`, calls `Concluir` or `Recusado`, and in the `finally` re-enables `_online`, clears `UseWaitCursor` and calls `MostrarEstado`. All of it relies on the continuation being posted back through `SynchronizationContext.Current`. Under `Application.Run` that context is a `WindowsFormsSynchronizationContext`. Anywhere else, the continuation resumes on a thread-pool thread and updates controls cross-thread. The screen test works around this by setting a context before building the form, which hides the fault rather than catching it.

I don't want to keep depending on whatever context happens to be current. I'll follow the approach MainForm's comment says its background checks use. The request runs inside `Task.Run`, and the result is marshalled back explicitly with `BeginInvoke`. `_lic.CodigoInstalacao` and `QtdEmpresas()` are read on the UI thread before the task starts, so the worker never touches the form's controls. The handler becomes a plain synchronous method that kicks off the work and returns. All the UI handling moves into `Responder`, which runs on the UI thread. It re-enables the button, clears the wait cursor, reports the outcome and calls `MostrarEstado`.

The awkward case is the form closing during the request. The worker checks `IsDisposed` before calling `BeginInvoke`. The handle can still be destroyed between that check and the call, so the call goes inside a try and any exception there is swallowed. A reply that arrives for a closed form is simply dropped. I also need to look at whether `AtivarAsync` can throw rather than return a result with `Conectou` false. If it can, the fire-and-forget task would leave the button disabled, and that exception path needs handling too.

In the test, I'll stop installing the synchronization context before the form is created. That way the screen path is exercised exactly as it would be without a message loop. The context is still set just before the direct `AtivacaoOnline.VerificarAsync` call, which that part of the test needs. The test should pin down that, with no context around the form, the result text updates after the server answers.